The DomainSelection form has no way for the user to choose which domain controller to search. The domain box cannot be filled from the saved connection settings. We want a Select action that opens the connection manager and lets the user pick a connection. Only the relevant configuration nodes should be offered, not Azure AD, e-mail settings or the profile manager. The chosen domain should be validated and its NetBIOS name resolved before it is accepted. The form should then keep that controller, domain, credentials and input option for the search.

Right now DomainSelection holds fields for the domain controller, domain name, user name, password and DCInput. The settings routine copies DCInput into SearchSettings.DCInputOption, but no handler in the form lets the user fill these from a connection. Also, DCInput is declared with a bare DcNameInputOption type. The related forms now use DomainSelectionInfo.DcNameInputOption and DomainSelectionInfo in place of DomainSelectionDialog and clsDomainSelection. So I'll qualify the field as DomainSelectionInfo.DcNameInputOption to match.

For the selection itself I'll follow the pattern the other forms use. I build a DomainSelectionInfo and set ActionToPerform to ActionTypeGetNETBIOSNameAndValidateDC so the domain is validated and the NetBIOS name is fetched. I turn off ResetActionType and hand the object to a frmConnectionManager through DomainSelectionObject. I don't want a separate picker form, because the connection manager already handles connections and credentials. The "AzureADReport", "EMailSettings" and "ProfileManager" nodes don't belong in this context, so I remove them from TvwADReportConfiguration before ShowDialog, then dispose the form.

The edge cases are cancel and failed validation. I copy DCName, DomainName, UserName, AuthInfo and DCInputOption back, and set DomainTextBox, only when IsDialogCanceled is false and IsDomainSelectionValid is true. In any other case the earlier values stay. I'm writing the handler as SelectButton_Click without a Handles clause. I still need to check how it gets wired to the button. A test should confirm that a cancelled or invalid selection leaves the fields untouched, and that a valid one fills the text box and later reaches SearchSettings.DCInputOption.